The GUI has no way to open the agent's Options dialog. The Agent menu can start and stop this machine's agent, but it cannot view or change settings such as authentication, connectivity or advanced options. There is also no entry that opens the Customer Portal for the selected agent. Users need to edit an agent's options from the GUI. When a saved setting only takes effect at agent start, the GUI should offer to restart this machine's agent right away.

The environment class already hands out its task-queue adapter and gives access to the tree selection through GetSelectedObject. It knows how to start and stop the local agent with ControlLocalAgent, but it has nothing that opens the Options dialog for a server. I'm putting that entry point here so the menu handlers stay thin. It will be a method that takes a SqlServerItem and the AgentOptionTab to open on. It returns the saved OptionsFormData, or null when the dialog is cancelled, so callers can tell the two outcomes apart.

The restart prompt matters. Some tabs, such as Connectivity, only take effect when the agent starts again, and the form reports this through RequiredRestartAgent. I'll only offer a restart when server.Agent.IsLocalServer is true, because ControlLocalAgent acts only on this machine's agent and can't restart a remote one. If the user agrees, I'll stop the agent and then start it again. I'll also add a settable OnlySpeedTestAvailable flag for the future mode where there is no agent and only the storage speed test is offered. Nothing sets it yet, and the docs will say so.

For the Customer Portal I'll use the selected server's agent when there is one and fall back to AgentStore.LocalAgent when there isn't. Then I'll pass it to LinkOpener. The main form needs a menuAgentOptions_Click handler that opens the Authentication tab for the selected server, and the Options namespace needs an import. Tests should check that settings saved through the dialog's model are read back from a running agent, and that restart-only changes are reported through NeedRestartAgent.